In a mode such as "GOD", the battle inherits a level's 1:59 countdown, so it runs out after about two minutes and the later time brackets are never reached. A mode should keep running through every bracket, just as real play expects.

The scene setup gives every battle the same countdown: MinsInGame is 1 and SecondsInGame is 59. That suits a level, but a mode (ModeType true) probably keeps that hidden countdown as well. It stops at roughly two minutes, before the brackets that raise Editor.CurrentLevel. The current test sets b.Vars.dopmin and dopsec directly and runs a single frame, so the countdown is skipped and the limit never shows up. I'll make MinsInGame depend on the mode flag, 59 for a mode and 1 for a level. I prefer this to special-casing the countdown logic itself. The mode still ticks normally, and an hour is longer than any bracket.

The test should use the real clock and not poke dopmin. I'll raise both towers' THP very high so neither falls during the run. I'll check the enemy's starting 1000 THP before that change, while it still means something. After about 148 seconds in total, the clock should read "02:30" and CurrentLevel should be 20. Then forcing dopmin to 7 should leave the level at 20. Levels keep their 1:59 countdown, which the other tests should still cover.